Silver coin drops are meant to be capped per level: 25 on normal levels and 5 on the last level. Today the running count carries over from one scene to the next, so later levels drop fewer coins than they should, or none at all. Each level should get its full allowance.

Right now `coinsAlreadyDropped` is static and nothing resets it when a level begins. The comment above `maxCoinsCanDrop` even says so: the count carries across scene loads. So a player who used up 23 drops on one level starts the next with only a few left, and can start the last level already past its cap of 5. The cap is meant to be per scene, which means the counter has to return to zero whenever a level starts.

`Start` already zeroes the other per-level counters (`countStars`, `countGoldCoins`), so I'll reset `coinsAlreadyDropped` there too. That is simpler than turning it into an instance field, and it probably doesn't break anything else that reads it statically, though that is still worth checking. The outdated comment goes. The tests have to change with this. Any preset count must now be set after `StartLevel`, or `Start` will wipe it. The test should check that Level1 stops at the 25 cap and that the last level gives its full 5 drops even when it follows another level.